The Log method takes its caller's source file path through a parameter called "klass", which reads as a misspelling and suggests a class name. The codebase is getting a pass of misspellings and misleading names fixed so it reads cleanly. The parameter should be named for what it actually holds, and behaviour should not change.

Log gets three caller-info arguments. The one marked [CallerFilePath] is named klass, and the timestamped prefix interpolates it as "[{klass}:{function}:{line}]". The compiler fills that argument with the caller's full source file path, not a class name, so "klass" misleads anyone reading the output format or the signature. Renaming it filePath makes it honest. Only the parameter name and the one interpolation that uses it change. The attribute, the default value, the guard on _debugFileName and the console output stay as they are. I am keeping the file path rather than trimming it to a class-like name, because that would change what gets logged, and this pass is only a naming cleanup alongside the other typo renames.

Callers rely on the caller-info attributes and almost never pass this argument, so positional calls still compile. A caller that passes klass: by name would break, so I probably need to search for that before renaming. A test only needs to check that the log line still contains the caller's path, member name and line number in the same bracketed format.